The event-forwarding methods on the DSGATEWAYLib event sink have parameters named a, b and c. They give no hint of what each value means. Someone wiring up Connect, ConnectComplete, Send, Receive or Close handlers has to guess which int is the data size and which is the byte count, status or error. The parameters should carry meaningful names so the sink documents itself and matches the sibling sinks being cleaned up alongside it.

Each method on this sink checks whether its delegate field is non-null and forwards its arguments unchanged. The only problem is naming. Connect takes a single int, ConnectComplete a ref bool, Send and Receive two ints plus a ref bool, and Close two ints, all called a, b, c. From the roles these events play I'll name them Data for Connect, Cancel for every ref bool, dataSize with BytesSent or BytesReceived for Send and Receive, and Status and error for Close. I'm keeping the casing as it is and choosing names a handler author would recognise, not bringing everything into one convention. The DSITEMENUMLib and DSServerMap sinks get the same treatment so the family reads consistently, though their Send/Receive naming differs because their events differ.

This is purely a rename. Types, ref modifiers, order, the null checks and the forwarding stay as they are, so the COM interface and delegate binding are untouched. Callers using named arguments against the old a/b/c names would break, which is probably unlikely for event sinks but worth a quick search. No behavioural test is needed beyond building and confirming that each event still reaches its delegate with the same values.